Prediction code that paints classification results needs to know which classes of a categorical descriptor are leaves, meaning they have no sub classes. It also needs to know which class is the catch-all "no class" at index 0. Today callers cannot ask the category model either question directly, so each one repeats the rule itself and the copies can drift apart.

The category model already offers AllClasses(), which flattens the tree of CatClass, along with MaxSize() and GetClass(valueIdx). Each CatClass keeps a SubClasses list and a ValueIdx. Nothing tells a caller which classes are final, and nothing says that ValueIdx 0 is the class that collects values no other class claims. New painting and colour-mapping code probably needs both facts when it builds maps from values to colours. I'm adding Leafs() on the container and deriving it from AllClasses(), filtering on SubClasses.Count == 0, so it keeps the same traversal order and cannot disagree with it. I'm making NoClass a computed property based on ValueIdx rather than a stored flag, so it cannot fall out of step with the index.

There are edge cases. A tree with no classes yields no leaves. A top-level class with no children counts as a leaf. Class 0 may itself be a leaf, so callers that want to skip it have to check NoClass. Tests should pin down several things: nested trees return only the childless classes, in AllClasses() order; a class is no longer a leaf once it gains a sub class; and NoClass is true exactly when ValueIdx == 0.